The database reader only accepts items, units and table columns in their own typed form. The onshore pipeline and scheduling work, and the value controls around it, often hold these as plain numbers, as data-dictionary attribute IDs, or as a table's own column enum. Every such caller has to cast at each read, which is noisy and easy to get wrong. The reader should take these forms directly, for single items, presence checks and table lookups, including reading a value in the unit it is stored in. It should also give the symbol the database writes its costs in.

Today the reader works in DataItem and QUnitID. GetItem, IsDataItemPresent and GetItemFromTable all take those types. For text and boolean table reads there is already a generic form, GetItemAsBooleanFromTable<TColumn>, that accepts a column enum. The numeric double lookup has nothing like it. A caller that holds an item number as a ulong, a DataDictionaryAttributeIDs value, or a column enum for a particular table has to convert it by hand before every read. That conversion will probably spread through the new onshore code.

I'd rather keep the conversions in one place, as thin overloads that forward to the existing typed methods. The alternative is a helper that each caller uses to convert first, but every call would still carry the cast. For numeric items I convert through int to DataItem, the same as the enum's base. Units arrive either as a ulong or as a QUnitID already. The table lookup overload that takes a numeric table, numeric columns and a numeric key unit returns the value in QUnitID.eDisplay, which the comments describe as the unit it is held in. The generic lookup follows the existing TColumn pattern and turns columns into ints with ToInt32 and the invariant culture. That is why System is needed for IConvertible. A second generic form defaults the value unit to eDisplay. GetCurrencySymbol just exposes CurrencyAbbreviation under a name callers can read clearly.

There are edge cases. A ulong larger than int narrows when it is cast, so only real DataItem numbers should reach these overloads. I need to check that no new overload makes an existing call ambiguous. GetItem(ulong, ulong) and GetItem(ulong, QUnitID) differ only in the unit type. A generic GetItemFromTable with TColumn of DataItem should still resolve to the non-generic method, because C# prefers it when the match is equal. I'll compile the callers to make sure. A column enum whose numbers don't match DataItem's would silently read the wrong column. That is the caller's responsibility, but the doc comment should say so.

Tests should show that each numeric or alternate-enum overload returns exactly what the typed call returns for the same item and unit. The generic lookup with an enum column should match the lookup with the DataItem that has the same number. The lookups without a value unit should equal an explicit eDisplay lookup. IsDataItemPresent by number should agree with the typed check. GetCurrencySymbol should return CurrencyAbbreviation.